In GetVideoList, the loops that fill the video panels store each panel's title Text component in a throwaway local, exTxt, only to set its text once. The same pattern of needless temporaries appears elsewhere. The code should read more directly, with panel behaviour unchanged.

There are two loops in GetVideoList. One fills panels for live videos. The other fills panels from jd["data"], reading the id and name_cn. Both fetch the Text component from videoPanel[i].title into exTxt. Both then assign title_str to it and never touch exTxt again. The local adds a line and a name without adding meaning. I'll write it as one chained call that sets the text right away. The order stays the same: title_str is assigned first, then index, then the acPlayVideo subscription.

I considered caching the Text reference on the panel itself. That would change the panel type and its setup for little gain, so it's out of scope. GetComponent is still called once per panel, as it is now. If a title has no Text component, this still fails with a null reference, just as before. It's a pure cleanup, so I'd check by hand that the titles show correctly in both the live list and the regular list. Sibling cleanups in PanelChongZhi and ChatManager follow the same spirit.